The ticket-box service startup code and the station lookup carry dead clutter. The return values of SetLocalSystem, SetUdpPort and SetTcpPort are stored in locals (iret, res1, res2) that are never read, and the station filter string ends in a stray double semicolon. These draw compiler warnings and mislead readers into thinking the codes are checked. Please tidy this up without changing runtime behaviour.

At startup the service calls SetLocalSystem with the station number and strKey, then SetUdpPort and SetTcpPort on ModelInfo.DeviceServicePort. It assigns each result to a local that nothing reads afterwards. The comment already says neither port return code is checked, so the locals only add unused-variable warnings and suggest handling that does not exist. The only check that matters is on StartComm, which returns early when it is non-zero. I keep that check, and I keep every call, the log messages and the call order exactly as they are. I only drop the assignments. In the station lookup, the format call that builds the stationNo filter ends with an extra empty statement. I remove it and leave the quote doubling and the null-to-empty handling untouched.

I choose not to start checking the ignored codes here. That would change startup behaviour, and it needs a decision on what failure should mean for each call. The same cleanup runs in the sibling files: redundant ToString calls, a needless ToList, a boolean ternary, and a discarded TOCS_TB_GetDeviceMode result. Since nothing should behave differently, a test should only confirm two things. The filter for an input like O'1 still comes out as stationNo='O''1', and a null station still searches for an empty string.